The inspector's value-state enumeration is defined twice, and the two copies have drifted apart: one has Unavailable, the other has PropertyNotSet and NotReady. There should be one definition that carries every state, so inspector code always means the same thing by each one.

Next to InspectorAccessibleSection, this file declares its own InspectorRowKind (Value, Notice, Warning, Link) and InspectorValueState (Known, PropertyNotSet, NotReady, Unresolved, NotApplicable). Another file already declares an InspectorValueState with Unresolved, NotApplicable and Unavailable, but it has no PropertyNotSet or NotReady. Two declarations of the same name either clash at build time or split callers between two types. I will keep the other declaration as the one definition, add PropertyNotSet and NotReady to it, and delete the local copy. That is better than keeping the local copy, because the other one is the only one with Unavailable. The summary comment here says these states are never tied to colour or Enabled, and I should keep that note with the remaining enum.

InspectorRowKind goes away too. I still need to check whether it is declared elsewhere or has no users left. If something still refers to it, that code has to be moved to the surviving row model. I also need to check that every user of InspectorValueState, including any that use Known, resolves to the kept definition. A test should confirm that PropertyNotSet and NotReady still show their own placeholder text.